The parameter names in the view-model and asset APIs are unclear or misleading. One example is the flag on a splitscreen setting's view-model getter. They should be renamed to say what they actually mean. Every caller, including the label look-at logic, needs to keep building and behave the same.

The label look-at code finds the splitscreen setting that holds the asset. If that setting's view model is loaded, it points the label's LookAtComponent at the camera's transform. It calls GetViewModel twice with the named argument activateView: false. The getter's parameter is being renamed to isDefaultSelected, so a named argument using the old name no longer compiles. That is the only reason these calls change. The value stays false, the IsLoaded check stays, and the camera lookup stays. Nothing about when the look-at target is updated should change. I keep the two separate calls rather than caching the view model in a local, so the change stays a pure rename.

Other call sites pick up the renames at the same time: directory and localFilePath on the syncable-file creation, and localMultimediaFile on the MultimediaAssetModel constructor. Utils is qualified as Misc.Utils. I still need to search for every remaining use of the old parameter name. A test should check that a label still looks at the splitscreen camera once that view model is loaded, and that the label is left unchanged when the view model is not loaded.